The world-gen UI controllers carry clutter: an unused serialization import and redundant casts that add noise and a needless binary-formatter reference. Tidy this file, starting with the temperature controller, without changing how the temperature seed is derived from the typed text or how the map regenerates.

The temperature controller imports System.Runtime.Serialization.Formatters.Binary, but nothing in the file appears to use a BinaryFormatter. I should confirm that by a quick search before deleting the using. The System using stays. The seed line wraps tempSeedTextInput.text.GetHashCode() in an explicit (float) cast before Mathf.RoundToInt. That cast is redundant: RoundToInt takes a float, and C# converts the int hash to float implicitly. The value fed in is the same, and so is the rounding. The comment about the hash passing through float before rounding still holds, so it can stay.

I'm not changing the seed derivation itself, for example by assigning the hash directly. That would alter seeds for large hashes and is a behaviour change outside this tidy-up. The sibling controllers (volcanic, size, main and simple) get the same kind of cleanup. A test should pin down that a given text yields the same tempSeed before and after.